When the device has no connection, opening a workout I have already downloaded shows the error state instead of the workout. The downloaded-videos list works offline, but the workout's detail screen still needs the service to answer, so I can't get to the downloaded video or play it. When the service reports it is unavailable (503) and the video is on the device, the detail screen should show that video from what was saved at download time, so it can be played offline.

GetVideoDetails asks api/videos/getvideodetail for the video and waits for the answer. It fills VideoDetails and SessionContext.WorkoutDetails, and it sets IsDownloaded by looking up a DownloadedContent row whose RemoteId matches the returned details.Id. On any failure the catch block sets StatusCode to -1 only if it still reads 200, and reports a warning. HasException is probably left set, so the view shows the error. The downloaded row already holds enough to describe the video: title, duration, favourite flag, image path and the watch permissions. Nothing uses it when the call fails.

I'll move the DownloadedContent lookup ahead of the try and match on VideoId rather than the response's Id, so one lookup works on both paths. The success path then sets IsDownloaded from that same result. In the catch, after logging, I fall back only when a row exists and SessionContext.StatusCode equals ServiceUnavailable. Any other failure keeps the current error behaviour, because showing cached data for a 404 or a server fault would hide real problems. In the fallback I clear HasException and build a WorkoutDetailsModel from the row with IsDownloaded true. The row stores the image as a relative path, so I join it to SessionContext.DownloadedContentBasePath with Path.Combine. Either side may be null, so each falls back to an empty string.

Playing the local file and queueing the completion until the device is online probably need work in the player and rating code too. The test should cover the whole flow: download Core Burn, go offline, open it from the Downloaded group, play it, rate it and finish. It should then check that the player played the downloaded MobileVideoUrl under the base path, that the completion was held in WorkoutsCache, and that one log with the right video and rating reaches the server after reconnecting.